The view models are cluttered with throwaway locals. There are unused variables that only hold a cache-warming query result, and one-shot temporaries feed straight into a call or condition. We want these tidied so the code reads cleanly and the compiler stops flagging unused locals, with behaviour unchanged.

In this view model the cache warm-up assigns `App.LocalDB.RigheModelli.ToList()` to a `dummy` local that is never read. The call exists only for its side effect, so that each template's RigheModelli is already populated. Further down, the bool `res` from `ModelliOrdini.AggiungiAlCarrello(...)` is stored only to be tested once by the `if`. Both locals add noise. The `dummy` one probably also draws an unused-variable warning. I am dropping the assignment but keeping the `ToList()` call, because removing the call would cost the preloading the comment relies on. The add-to-cart result goes straight into the `if`, so the evaluation order and the single call stay as they are.

The same cleanup applies elsewhere. The cart view model has an unused `righearticoli`, a string literal "Carrello" that can become `nameof(Carrello)`, and a misspelled `prossimaDispobilita`. The favourites loop has a `tmp` local. A test only needs to confirm that templates still add to the cart and notes still merge as before.